The worker's free-space lookup casts `Frame.Windows` to `Computerinfo` before it reads the available local drives and network connections. The same cast is repeated in other callers. Drive and connection lookup should go straight through `Frame.Windows`, so it no longer depends on that concrete type.

To find a target, the worker first searches local drives. If `_availableDisksize` is still not above zero, it then searches network connections. Both lookups get their collection by casting `Frame.Windows` to `Computerinfo` and reading `AvailableLocalDrives` or `AvailableNetworkConnections`. The cast ties this code to one concrete class. If `Windows` ever holds something else, the code fails at runtime instead of at compile time. The removal probably works because the declared type of `Windows` now exposes both members itself, but I still need to check that.

I will drop the cast and leave the lookups unchanged: the same `Find(find)` calls, the same `IsReady` checks and the same local-then-network order. I am not adding a helper, because the cast is the only problem. The backup-drive readiness check and the drive-type check in the other file use the same pattern, so they change along with this one. A test should confirm that a ready local drive is still found first, that the network fallback runs only when no size has been set yet, and that a null or not-ready result is still skipped.